A few spots in the editor form carry leftover clutter. The syntax-highlighting setup copies the keyword arrays into throwaway locals first, the preprocessing routine calls ToString on the source and throws the result away, and the binary-view address calculation casts an int to int. Clean these up so the code reads plainly. Highlighting, preprocessing and the displayed address must behave exactly as they do now.

In the highlighter setup, keywords.keywords, keywords.macrocodes and keywords.keywords2 each go into a local (kw1, kw2, kw3). The locals are then passed to AddKeywordSet out of declaration order, with kw3 before kw2. That ordering is easy to misread. I'll pass the AzukiKeyWords members straight in and keep the call order: keywords for CharClass.Keyword, then keywords2 for Keyword2, then macrocodes for Macro. Since each call still gets the same array reference, the registration should be identical. In the preprocessing method, the bare source.ToString() statement discards its result. It probably has no side effects, so I'll drop it. Before that I'll confirm source is a plain string or StringBuilder and not something with an overridden ToString that does work.

In the caret-address handler, index is already an int from CaretIndex. The (int) cast on index does nothing, because index is already an int. Removing it leaves l2 and addr unchanged. None of this needs new logic. A quick check should confirm that keyword, keyword2 and macro tokens keep their colours, that preprocessing output is unchanged, and that the address label shows the same hex value for carets at and just past multiples of 50.